The scheduling and rescheduling paths check whether a trigger is a TriggerDependentTrigger by first casting it to object. The cast is redundant noise that makes these checks harder to read. Remove it from those checks and leave their behavior exactly as it is now.

In the method that schedules a trigger, and again in the one that replaces an existing trigger with newTrigger, the code tests whether the trigger is a TriggerDependentTrigger by writing ((object)trigger) is TriggerDependentTrigger. The scheduling method uses this test twice. First it decides whether a missing first fire time from InitializeFireTime should throw JobSchedulerException. Then it decides whether to return DateTime.MaxValue or ft.Value. The replacement method uses the same test to guard its "will never fire" exception. The `is` operator already checks the runtime type whatever the variable's static type, so upcasting to object first changes nothing. It only clutters the expressions.

I will drop the cast in all three places and keep each condition's logic and operand order unchanged. One case needs care. If trigger's static type were a value type or a sealed type unrelated to TriggerDependentTrigger, the compiler could treat the test differently. That is unlikely here, because it is an interface or base trigger type. A build would confirm it. Tests should pin down that a dependent trigger with no fire time is still accepted, that scheduling it still returns DateTime.MaxValue, and that a normal trigger that never fires still throws.